The melee-range and charge code in the unit combat component uses local names that mislead. The Flag of a unit entering the trigger is called `meleeRange`. In the range checks, the attacker's own position is held in `flag2D` and the target's in `collider2D`. The knockback offsets and threshold are called `threeSixtyRange` and `sixtyThreshold`, which says nothing about what they do. Anyone reading or debugging targeting or knockback has to work out each of these from scratch. I want the locals named for what they hold, with behavior unchanged.

Today the trigger handler takes the collider's `Flag` and stores it in a variable called `meleeRange`. It adds that to `Parent.UnitsInMeleeRange` and passes it to `HitCharge`. The name makes it look like a range value, when it is really the other unit's flag. The player branch also checks `meleeRange.UnitStats.Flying == false`, which reads as nonsense until you notice the variable is a unit. I'll call it `otherFlag` in both the player and AI branches. The player-only flying rule stays as it is.

In the range-scan loop, both tag branches build two Vector2s. `flag2D` comes from `position.x/z`, which is the parent's position. `collider2D` comes from `flag.CachedTransform.position`, which is the target. So the name `flag2D` actually points at the wrong side, because `flag` in this loop is the target. Renaming them to `parent2D` and `target2D` makes the distance check against `radius + callingFlagRadius + flagRadius` read correctly. Argument order doesn't matter to `Vector2.Distance`, so swapping meaning-bearing names is purely cosmetic.

In the charge knockback, two random values in the range 3 to 7 are drawn. `randomRange` is used along one axis and `threeSixtyRange` along Z. The threshold `sixtyThreshold = 1f` is compared against the absolute X separation. Neither name relates to angles actually computed here. I'll rename them to `randomRangeZ` and `sideThreshold`, matching the existing comment that pushes go along X when the attacker is more than one unit to the side. I considered renaming `randomRange` to `randomRangeX` for symmetry. I'm keeping it so the change stays narrow, and its use in the X branch is clear enough next to `randomRangeZ`. The inline comment about "charge in 180" stays. I'll also keep the existing conditions, the `> 1f` comparison and the sign flips exactly as they are.

Edge cases amount to making sure every use is renamed. A leftover reference would fail to compile, so the compiler catches misses. There's also a shadowing risk. `flag` is already the loop variable in the scan, which is why I avoid reusing it and use `target2D` instead. `otherFlag` doesn't collide with anything in the trigger handler's scope as far as I can tell, though I should confirm there's no field of that name.

Other files in this pass get the same treatment: `num`/`obj` in `KillUnit`, `asyncLoad2` and `tempChar` in the loading screen, `uI_SCENE`, and the mod loader's `v` and `images`. None of them touch this file, so nothing else here needs to change. Comments that mention a variable by name need updating alongside it, as the loading-screen comment does.

For testing, behavior should be identical. A play-mode check should confirm that player melee units still skip flying enemies unless they fly themselves or are Missile type. AI units should still add any player unit. Knockback should still push along X when the X gap exceeds 1 and along Z otherwise, with the sign away from the attacker. The in-range distance results should also match before and after for the same positions.